The yearly depreciation calculation ignores what an asset card already shows as written off. When an asset has no amortgod figure for the previous year, the "booked so far" amount is taken from the last-year-of-depreciation field instead of the card's accumulated total. For a vehicle bought at 12000 with 3000 already written off, the list shows it as if nothing were written off, so the current value, monthly amount and yearly depreciation all come out too high. The fallback should use the card's own written-off total so that figures for assets without yearly history are correct.

Presmetaj_Godina rebuilds amortizim_pres for a year from the assets in amortizim. It only takes assets with Amort_Data_Pun NULL or in a year up to the target one. For each asset the "already depreciated" amount is the amortgod row for the previous year (@pred). When that row is missing, IFNULL falls back to Amort_PoslGodAmort. That column looks like a year marker: on the vehicle card in the test it is 2023, next to a written-off total of 3000 in Amort_Llog_Shuma. So the fallback either adds nothing or subtracts a year number from the cost. The field that really holds the card's accumulated write-off is Amort_Llog_Shuma, so the fallback should point there. The doc comment has to say the same.

I keep the amortgod lookup first. A recorded yearly figure is still the most exact source, and the computer asset in the test depends on it: 5500 plus 500 revaluation minus the 1000 booked for 2023 gives a current value of 5000. I only change what happens when that row is missing. I also won't try to work out a write-off from Amort_PoslGodAmort and the rate, because the card already stores the total. Whether Amort_Llog_Shuma can be NULL on older rows still needs a look. If it can, the IFNULL result would be NULL rather than zero.

The test needs the vehicle row to carry Amort_Llog_Shuma 3000 and Amort_PoslGodAmort 2023, and the other two rows need zeros in both. For the vehicle it should check Отпишано 3000, Тековна 9000, Месечно 75 and Амортизација 900, where it used to expect 100 and 1200. That shows the rate now applies to the reduced value. The computer keeps 5000, 83 and 996, which proves the amortgod path still wins. The printer dated 2025 stays out of 2024, so there are still two rows.